The medal bar code that lays out a medal's goals works, but it is hard to read. Its locals have names like `num`, `num2`, `value`, `list` and `x`, and `num` means something different in each method: a goal slot index, a goal counter, a width cut, minutes. Anyone changing the goal layout, the frame sizing or the time label has to work out what each variable holds before touching it. Please give these locals names that say what they hold. Layout, frame sizes and the time text must stay exactly as they are now.

The medal setup in `MedalBar` works in three steps. It counts the enabled goals and clamps that count to between 1 and 3. It builds a list of local positions: one centred slot, two slots at plus and minus `goalOffset`, or three at plus and minus twice `goalOffset` with one in the middle. Then it walks the goal flags in a fixed order (stars, score, time, buttons, sliders, gums, balloons, spiders, wheels) and gives each enabled goal's root the next position. The count lives in `value`, the positions in `list`, and the slot cursor in `num`.

`GetGoalAmount` reuses `num` as its counter. `SetupFrameSize` uses `x` for the frame's current height and `num` for the 150 taken off the width when `infoRoot` exists but is inactive. The time label code uses `num` and `num2` for minutes and seconds. None of this is wrong, but the same name means four things, and `x` is the frame height, not an x value. That misleads anyone reading `SetDimensions(frameSize - num, x)`.

I'm only renaming locals, inside each method: `goalCount` and `goalPositions` for the layout, `goalIndex` for the slot cursor, `goalAmount` for the counter, `frameHeight` and `hiddenInfoWidth` in the frame sizing, and `minutes` and `seconds` for the time. I considered going further. The nine near-identical `if` blocks could become a table of flag and root pairs, and the three position branches could be computed from the count. But that would mix a structural change into what should be an obviously safe one, and the flag order decides which goal gets which slot. I'd rather keep that order visibly unchanged and leave any restructuring for its own change.

One small cleanup goes in with the rename. The seconds calculation casts `num * 60` to float before subtracting it from `medal.timeGoal`. The int product gets promoted to float anyway when subtracted from a float, so dropping the explicit cast gives the same value. I'll keep `Mathf.FloorToInt` and the `"{0:0}:{1:00}"` format as they are. Everything else stays put: the clamp bounds, the `goalOffset` multipliers, the 150 width cut, the `-17f` badge y offset, and the `goalAmount - 1` index into `sizes`.

Edge cases keep their current behaviour. The clamp to 3 and the enabled flags can still disagree. If more than three flags are set, the placement loop runs past the end of the position list, just as it does now. That is worth its own look later, but changing it here would mean the change is no longer a pure rename. The order mismatch between `GetGoalAmount`, which checks sliders before buttons, and the placement code, which checks buttons first, does not matter for a count. Each new name is used only inside its own method, so nothing outside the file needs updating.

A test should show the output is unchanged. For medals with one, two and three goals, each goal root should get the same local positions as before, in the same flag order. The frame width should be smaller by 150 exactly when `infoRoot` is present and inactive, and its height should stay the same. The time label should read, for example, "2:05" for a 125-second goal and "0:59" for 59 seconds.